Several supplier documents sent through the API are saved with values that differ from what was sent, and one valid case is refused. A supplier credit note should store its e-invoice total net amount. A currency document should keep the local line total the caller sends. A line added to an existing purchase order should keep the order's location and, in a currency, the local amount sent. A currency credit note in the Ready to Submit flow should save as e-invoice type 12 even with no knock-off rows. Without this, e-invoice figures and reports come out wrong.

The test class already posts each supplier document kind and checks a few stored values. For the plain purchase order it checks DocumentLocalNetAmount of 90, and for a credit note it checks ItemBalanceAmount of 40 in AcSupCreditNoteAs. Nothing checks the credit note's EInvoiceTotalNetAmount, the local line total on the currency paths, or the location and local amount of a line added to a purchase order. Those are the fields that come out wrong, probably because the save path recomputes or defaults them, for example from the header exchange rate or a default location, instead of keeping what the caller sends.

I want the saving code to behave like this, and I want the tests to make the expectations concrete. The credit note is where the e-invoice total is most likely to be missed, so after the existing balance check I also expect EInvoiceTotalNetAmount in AcSupCreditNoteM to equal 90, the same net figure the purchase order check uses. For any path containing "Currency" I expect ItemNo 1 to keep an ItemLocalTotalPrice of 120, the local amount sent at rate 2, and not a value the code recomputes. In the add-line theory the new AcSupPurchaseOrderD row should have AcLocationID "HQ" and an ItemLocalTotalPrice of 120 in the currency variant and 60 otherwise. The 60 matches the DocumentLocalNetAmount the test already expects for the plain variant.

The Ready to Submit case needs its own test, not one more theory row, because it changes the header's AcEInvoiceDocumentFlowID and asserts a different column. I reuse the Document and Part helpers, set the flow to "Ready to Submit", post to the currency credit note path with no knock-off rows, and expect status OK and AcEInvoiceDocumentTypeID "12". The existing Ready to Submit theory checks only the status, the flow and the document tax type 06, so it would not catch a wrong type.

The edge cases are the non-currency variants, which must still store 60 rather than a doubled value, and credit notes outside the Ready to Submit flow, which this test does not touch. The server code behind these paths still needs a look to confirm where the location, the local totals and the knock-off check are decided.